The flange three-point reference picks its adjusting points in the wrong order. The second point should be the one nearest 120 degrees and the third the one nearest 240, but today they come out swapped. Anything that relies on that order gets mislabelled results.

In CalculateADJPos, the "120" loop normalises the angle and then subtracts 120 before taking Math.Abs(120 - value). That is really the distance from 240. The "240" loop adds 120 before normalising and then measures from 240, which is really the distance from 120. So adjpos1 gets the point nearest 240 and the 240 slot gets the point nearest 120. The existing test even expects { 0, 8, 4 } for twelve points 30 degrees apart. I want each loop to measure its plain normalised angle against its own target. I do not want to keep the shifts and swap the targets instead, because the shifted form is what hides the intent. Without the shift, an angle of 0 simply lies 120 from 120, so no negative values appear. I still need to check what consumes AdjPos.

The test should pin the order. On a twelve-point circle, AdjPos must be { 0, 4, 8 }, and the test name and comment should say 0, 120 and 240 degrees in that order.